The visiting-doctor appointment save and delete endpoints take the organisation ID from the JSON request body. This lets a client act on another organisation's records, or fail when it leaves OrgId out. Both actions should always use the organisation configured for this deployment.

Both actions read the request body, deserialize it into VisitingDoctorAppointmentSchedulingEntitys, and then take OrgId from that object. The save path passes it on with MainTypeId, EmployeeId and Code. The delete path passes it to _CommonDB.DeleteRecord together with the Id for "sAppointment.tVisitingAppointment". The controller already has strConnectionString, and its Value exposes an OrgId. That configured value is the one the deployment serves, so I will use it in both places and stop relying on the payload field. If the client omits OrgId or sends a wrong one, it no longer matters.

The entity keeps its OrgId property. Clients that still send it are not broken, but the value is ignored here. I am only touching these two actions. Other actions in the controller that read OrgId from their input probably need a look for the same issue. A test should post each request with a different or missing OrgId and check that the DB call receives the configured OrgId.